The host's scene builders each carry their own copies of the same small helpers. The quest setup has a private "child with a component" helper, the character setup has its own, and the fight setup has its own sprite stub. The quest setup also places its two resources with a near-copy of the fight setup's resource placer and builds canvases by hand. Consolidate so every builder shares one version of each. The objects built must not change. In particular, the Bush and Oak resources must keep their current unique ids, so that nothing keyed on those ids shifts.

Today the quest builder places its Bush (type 10008) and Oak (type 10004) through its own `QuestResource`. That method repeats the fight builder's `FightResource` step for step: it places the object, parents it under the `SpawnResourceController`, sets the tag and layer to "Resources", adds a box collider centred half a unit up, adds a `ResourceObject` and clears its materials. The only difference is the unique id. `QuestResource` uses `GetMinValue(typeId) + 1 + number`, with numbers 0 and 1. `FightResource` uses plain `GetMinValue(typeId)` for the Tree. Separately, `QuestItem<T>` does exactly what the character builder's `CharacterPart` does. The quest panel and tutorial canvases are each built with a bare `new GameObject` plus `AddComponent<Canvas>`.

The cause is that each partial builder grew its own helpers. I want one shared set in the common helper file. That set covers a generic child-with-component helper, a canvas root, a sprite stub and an image that picks up that stub. `QuestItem` goes away in favour of the shared helper. The hand-built canvases switch to the shared root. The quest resources go through `FightResource` rather than a second copy of it. That means `FightResource` has to learn a per-type index, so it gains a `number` parameter added to the minimum id.

The id arithmetic has to come out identical. With the extra parameter, the Tree passes 0 and still gets `GetMinValue(10004)`. The Bush must keep `GetMinValue(10008) + 1`, so it passes 1, not 0. The Oak used `+ 1 + 1`, so it passes 2. A "natural" renumbering from 0 would quietly change the Bush's id. The Oak's 2 also keeps it clear of the Tree's slot under the same type 10004. I considered keeping the `+ 1` inside a quest-only wrapper. But then the meaning of `number` would differ between callers, and one helper with an explicit index is easier to read.

The quest side keeps finding the spawn controller with `Object.FindObjectOfType`, as it does now. It now looks it up once and hands it to both calls. This still depends on the fight builder having created that root first. The current code depends on that too, so ordering doesn't change, but it is worth keeping in mind. The canvases keep their names, "CanvasQuest" and "CanvasTutorial". The quest canvas is still switched off right after creation. Every child keeps the same name and component, so lookups by name elsewhere should be unaffected.

Beyond this file, the character builder drops `CharacterPart` and `CharacterImage` in favour of the shared versions. The fight builder swaps its sprite stub for the shared one. Any other builder still calling the old helpers probably needs the same treatment, and I still need to check for stragglers. Once `FightResource` has the extra argument, the compiler will catch any call I miss. The shared helpers need the `UnityEngine.UI` and `Survival.Interface` usings in the common file. The character file can then lose its now-unused `System.Collections.Generic`.

A test should build the scenes and check three unique ids. The Tree should be `GetMinValue(10004)`, the Oak `GetMinValue(10004) + 2` and the Bush `GetMinValue(10008) + 1`. All three should be parented under the spawn controller with the "Resources" tag and layer. It should also check that the quest and tutorial canvases exist under their names with a `Canvas` component, that the quest canvas starts inactive, and that a sample of named children still carry their expected components.